The interop coclass for the CTDx9 ActiveX control exposes no way to read or set the control's status bar height, view option, zoom mode or border thickness. Callers working through the class cannot adjust these display settings. Make all four readable and writable from .NET, with each one reaching the correct property on the COM object.

CTDx9Class implements _DCTDx9, CTDx9 and _DCTDx9Events_Event. Every member is an extern InternalCall stub that the runtime forwards to the COM object by DispId. The dispatch interface _DCTDx9 is getting StatusBarHeight, ViewOption, ZoomMode and BorderThick as int get/set properties with DispIds 1 to 4. The class has no matching members yet, so it would not satisfy the interface it claims to implement. I add the four properties to the class as public virtual extern, with InternalCall on both accessors. Each keeps the same DispId as the interface: 1 StatusBarHeight, 2 ViewOption, 3 ZoomMode, 4 BorderThick.

The class's own comment warns that a DispId differing from the type library sends the call to a different member. So I copy the ids exactly rather than renumber them, and I leave the types as int. The CTDx9 coclass interface and the _DCTDx9Events_Event interface are also being declared alongside. A test should cover two things. The type must load and bind as the implementation of _DCTDx9. Setting each property and reading it back on a live control should return the same value, which shows each id reaches the intended property.